The PMS form with the Visual Condition, Traffic and Texture tabs probably no longer compiles, and the Visual Studio designer may refuse to open it. The component setup code seems to use grid lookup editors on the surface defect, traffic and texture grids that the class never declares, so the compiler cannot resolve those names. The form needs to build and open in the designer again, with those grids keeping their lookup-style cell editors, so that the tabs can be edited and the application can ship.

The designer file declares the controls and repository items for this form as private fields: grid controls such as gcPercentDefects and gcTexture, views such as gvPercentDefects, gridView4 and gridView10, and editors such as repositoryItemLookUpEdit3 and the various combo boxes. My reading is that the setup code in the same partial class already creates and configures repositoryItemGridLookUpEdit1 with its popup view repositoryItemGridLookUpEdit1View, plus repositoryItemGridLookUpEdit3 and repositoryItemGridLookUpEdit7, but no fields exist for any of them. That would give "name does not exist in the current context" errors and would stop the designer from loading. I still need to check the initialization section to confirm each name and where it is wired in.

The fix is to declare the four missing fields with the types the setup code expects. Three are RepositoryItemGridLookUpEdit, and the popup view is a GridView. I will put each declaration next to the grid it belongs to, the way the designer lays them out. The surface defect pair goes with the percent defects grid, number 3 goes beside gridView4 in the traffic area, and number 7 goes beside gridView10 under gcTexture. Another option is to delete the references from the setup code. That would drop the lookup editors from those grids and change how cells are edited, so I am keeping them and only adding the declarations.

The names have to match exactly what the setup code uses, including the "View" suffix on the popup view, or the errors just move elsewhere. Numbers 3 and 7 probably have popup views of their own too. I need to check whether those already exist under other names, such as gridView4 or gridView10, or whether they are missing as well. I also need to make sure I do not declare a name twice, which would cause a different compile error.

No other file changes, so the checks are simple. The project should build cleanly, and the form should open in the designer without errors. At run time, the affected columns in the percent defects, traffic and texture grids should show a grid lookup dropdown when edited.